The FSM classes expose the current state's ID through a property misspelled `CurentStateID`. It reads wrong and is easy to mistype next to `CurrentState` and `CurrentTransitionID`. It should be spelled `CurrentStateID` everywhere callers read it, with no change in behaviour.

Both the generic FSM and the Unity-behaviour FSM declare `CurentStateID`, a getter that returns the current state's `StateID`. Its neighbours, `CurrentState` and `CurrentTransitionID`, are spelled correctly, so the typo stands out and trips people up. I'm renaming the property outright rather than keeping an obsolete alias under the old name. The callers are all in-project: the sign-in suggestion code, the pause handler, the FSM tests, and this test helper. Updating them all in one pass is cleaner than carrying a deprecated member around.

In this helper, the `RunUntil` predicate and the `Enum.Parse` of the resulting state both read the property, so both switch to `CurrentStateID`. The logic itself is untouched: it waits up to 60 seconds until the FSM instance differs from `earlier` and is no longer in `AuthenticationLogin`. Other references, such as scene bindings or reflection that use the string name, still need a look before I drop the old name. The existing FSM tests that assert on the state ID should keep passing once switched to `CurrentStateID`; a successful compile plus those passing tests is the main check.